Query fields now carry their source as an object, set while a report runs, instead of as a stored class or table name. The routine that fills field values from an item still compares that source against the item's type name and table name, so it no longer fits. It must accept the fields whose source object is of the item's class, or that have no source.

The fill routine loops over QueryFields. It skips a field when a name filter is given and does not match, and it skips signature-required fields when pSignatureRequired is False. It also skips a field whose SourceObject is a non-empty string that matches neither pItem.GetType.Name nor pItem.GetTableName, ignoring case. Since SourceObject on cQueryField is becoming a FENRIZABaseClassItem that is not a column, that string comparison no longer compiles or means anything. The test I want is: no source object means the field is filled, and otherwise the source object's runtime type must be exactly pItem's type.

I compare the types with GetType IsNot GetType rather than TypeOf, so a subclass instance does not match a base-class field or the reverse. That keeps the old behaviour, which matched the exact class name. Matching by table name is lost. A field that used to match through the table name will probably need a source object of the item's class now. I also fix the summary wording to "of the item's class". A test should show that a field with Nothing is filled, a same-type source is filled, and a different-type source is skipped.